Many test classes each carry their own copy of the same startup routine: make a new game, wait, hide the first-run tutorial window, wait again. The copies have different names and sometimes sit inline. Test setup should come from one shared place, so a change to how a game gets past its first-run pages is made once and every test class stays consistent.

Right now ShopPopupTests has a private static Started() that builds a GameRun and runs "wait 3", "call FrameTutorialWindow Hide", "wait 1". WorldTests, DailyBonusTests and InterfaceTests have the same helper. DogAnimationTests has it under the name Start(). IngameTutorialTests, DeathTests and FrameTutorialTests repeat the two lines inline. If the wait times or the tutorial-closing call change, every copy has to be found and kept in step.

I'll put one static Started() on GameRun itself, with the same three commands, since every test already builds a GameRun and that is the natural owner. A shared base class would also work, but some classes only need the game object and would gain nothing from inheriting. The command sequence stays identical, so no test should change behaviour. In ShopPopupTests that means dropping the private helper and calling GameRun.Started() in both facts. No new test is needed; the existing suites passing unchanged is the check.